The module enumeration that the admin area uses for menus and page permissions has names that read as plain entity lists (Products, Reviews, AccountTypes, SiteMapPageType, PaymentOrders and so on). They do not match how these areas are presented and managed: roles, XML sitemaps, customer reviews, orders. The names should describe each area as the management screen it is, and every place that refers to a module should use those names. Nothing that users see or that is stored should change. Menu order, sections, links and the numeric module IDs that permissions depend on must stay exactly as they are.

The constructor fills MenuSubItems with an array of MenuSubItem objects. Each one takes a member of the Modules enumeration, a ManagementSection (Content, Users, Products, Miscellaneous or Settings) and a URL. Most URLs come from urlBuilder.GetClientListingUrlWithoutBase for an entity type. The settings pages use fixed UrlBuilder properties such as CommonSettingsManagementUrlWithoutBase. The comment above the array says the position in the array decides where each entry shows, so the order is part of the behaviour and not just layout of the source.

The Modules members are being renamed to names that describe each admin area as a management screen. This file refers to every one of them, so it stops compiling until each reference follows. Most renames are mechanical: ContentPages becomes ContentPageManagement, Customers becomes CustomerManagement, Countries becomes CountryManagement. A few change meaning and need care so the right area gets the right item. SiteMapPageType becomes XMLSitemapManagement, AccountTypes becomes RoleManagement, Reviews becomes CustomerReviewManagement, PaymentOrders becomes OrderManagement, and AutoCompletionKeywords becomes AutocompleteKeywordsManagement. The new names are not uniformly singular: MetaDataSettingsManagement and PaymentSettingsManagement keep the plural while ProductSettingManagement does not. I use whatever the enumeration actually declares rather than making them consistent here, and I should check that declaration before relying on it.

I could add the new names as aliases and leave the old members marked obsolete. That would let callers move over gradually, but it leaves two names for each area and keeps the confusion the rename is meant to remove. The references are few and easy to find, so a straight rename across the project is cleaner. The compiler will point at every call site I miss.

The risky part is not this file but the numbers behind the names. Pages expose ModuleID as (int)Modules.Something, for example the product page and the review pages. Stored permissions are probably keyed by that integer. The rename must keep every member's numeric value, or administrators would silently gain or lose access to screens. Each MenuSubItem also has to keep its section and URL, and no entry may be swapped or reordered while editing. Because position drives display, a moved line would reorder the menu with no compile error to flag it.

Other files reference these members and must change with this one. The product page and the three review page classes override ModuleID. The review listing also compares PagePermissions against the Read level of the permission enumeration, which now lives under a different name, PermissionTypes in norteNia.Core.Security, so that comparison and its using directive need updating too. While touching those files I can drop the using directives they no longer need. Any other direct use of Modules, such as permission seeding, menu rendering or tests, still needs a search.

A test should pin down the parts that a rename must not disturb. The integer value of each renamed member should equal its old value. The menu should produce the same sequence of entries in the same sections with the same URLs as before, in the same order. The ModuleID of representative pages, such as products and reviews, should resolve to the expected number.